The invoice reference number layout setup works against entry types whose names no longer match the schema's invoice reference number type. Some of those names are also misleading. A "random 4 digit" entry and an "invoice folder" entry both open a date-format picker. Presumably they are meant to be today's date and the firm's year-end date.

The setup screen should offer, edit and save the current set of types: invoice date, due date, invoice count, period end date, invoice number, office, partner, today, free text and firm year-end date. New layouts should default to the invoice number. The presentation layer needs to build again and behave as it did.

Today this presenter refers to the members of InvoiceReferenceNumberType in four places. The first is the field item list, which pairs each member's description and name with either a plain FieldItem, a DelegateFieldItem carrying CreateDateFormatControl or CreateInvoiceCountControl, or the always-available TextFieldItem. The second is the default layout. When a layout has no fields, LayoutFields is seeded with a single Reference entry. The third is the switch that loads a stored value into the edit control. The fourth is the switch that reads the value back out. Between them, the four use InvoiceDueDate, NumberOfInvoices, BillingEndDate, Reference, Radom4Digit and InvoiceFolder.

The schema enum is probably being renamed along with the wider entity and table-info cleanup, so these references have to follow. The new names also fit the controls already attached to them. Radom4Digit and InvoiceFolder are both wired to CreateDateFormatControl and handled in the date-format branches, which only makes sense if they are really dates. Today and FirmYearEndDate say what they are. The mapping I intend is one to one: InvoiceDueDate becomes DueDate, NumberOfInvoices becomes InvoiceCount, BillingEndDate becomes PeriodEndDate, Reference becomes InvoiceNumber, Radom4Digit becomes Today, and InvoiceFolder becomes FirmYearEndDate. InvoiceDate, AssociateId, OfficeId, PartnerId and Text keep their names.

I could keep the old member names as aliases in the enum so this file would not need to change. I'd rather not. The names are what GetDescription and ToString feed into the field items, and aliases would leave two spellings for the same value with no clear owner. Renaming at every use site keeps the presenter honest about what each entry means. The control wiring, the field order, the Text item's precision from LedgerEntryEntity.ReferenceColumnDescriptor and its AlwaysAvailable flag all stay as they are.

The main edge case is persisted layouts. The field item key is the member's ToString(), and layouts hold KeyValuePair entries of the enum. If any stored layout or field item keys are kept by name, saved data written under the old names would stop resolving after the rename. I still need to check how layouts are serialized. If they are stored as integers, the renamed members must keep their old numeric values. If they are stored as names, a migration or parse fallback is needed.

The invoice count path keeps its existing behaviour. An unset count type is written as 0, the same as a stored 0, and I am not touching that. The five date cases must stay together in both switches. If one is missed, its date format would silently not load or save.

Other callers of the old member names elsewhere in the solution, such as the code that actually builds reference numbers, need the same rename. I need to search for them rather than trust the compiler alone for string uses. A test should pin down several things:
- the field item list yields the expected keys in order;
- an empty layout defaults to the invoice number entry;
- each of the five date types round-trips a date format through load and GetValue;
- the invoice count type round-trips its count type, including the unset case written as 0.